The AppraisalRow class in the assessment controller stores its values in generically named private fields: note1, note3, note4, amount1 through amount8, code1 through code8 (with gaps), baseValue, and suffixed copies such as index2 and name2. Reading which field holds a net tax, an owner id or a not_reduce value means jumping back and forth between accessor and field. Rename the backing fields so each one says what it holds, and bring the doc comments in line. The serialized property names and their behaviour must stay exactly the same, since clients depend on the payload shape.

Right now every public property on AppraisalRow is an alias over a private field, and most of those fields have slot names with no meaning. pa_date returns note1. used and real_used return note3 and note4. The price-to-tax chain runs from asset_price through net_tax and maps onto amount1 to amount8. id, l_first, lid, same_used and owner_id map onto code1, code2, code3, code5 and code8. not_reduce maps onto baseValue. A few fields already have real names: buildingType, assetGroupValue, bFirstValue and cdridValue. Those break up the numbered sequences, and that is why the sequences have gaps such as note2, code4, code6 and code7 missing. The other part of the partial class uses a different style again, with index2, name2, asset_type2 and pa_id2 behind index, Name, asset_type and the rest.

Nothing is broken at runtime. The problem is readability and the risk of mistakes. Nobody can tell at a glance that amount6 is tax, or that code8 is owner_id, so a slip between two numbered slots would be easy to make and hard to spot in review. I want each field named after the property it backs, with a Value suffix in camelCase, for example assetPriceValue, netTaxValue, ownerIdValue and notReduceValue. The existing assetGroupValue and cdridValue already follow that pattern. buildingType already has a meaningful name, so I leave it alone.

I could also turn these into auto-properties and drop the fields completely. Most accessors are plain pass-throughs, so that would work for them. But notReduceValue starts at 0.0 rather than null, and the class is split across two partial files that declare fields in one place. Keeping explicit fields keeps the change to renames only. It also leaves that initializer visible next to the other declarations. The public property names must not change: the summary says renaming an alias changes the payload shape, so only the private side moves.

The edge cases are about semantics staying the same. The eight amounts stay double? with no initializer, so they still default to null, and zero and missing stay distinct. The integer codes stay int, so an absent value still reads as 0. not_reduce still reads a double? that starts at 0.0, not null. That difference from the eight amounts is worth stating in its doc comment, in place of the old remark that it sits "apart from the amount1 to amount8 sequence", which no longer means anything. The class summary also mentions "note, amount and code slots". That wording has to go because those slots will no longer exist.

Both partial files have to change together: the field declarations and the index/Name/Dn-style accessors in one, and the snake_case aliases in the other. Before finishing, I should search the rest of the controller for any direct use of the old field names, such as amount1 or baseValue, and reflection or string references that probably don't exist but need a look. The fields are private, so only code inside AppraisalRow should touch them.

A test should serialize a populated AppraisalRow and check that the JSON property names and values match the current output exactly. It should also check that a freshly built row serializes not_reduce as 0 while the eight amounts come out null, and the integer codes come out 0.